The video list window has several faults. Once more dates exist than the calendar drop-down can hold, it shows the oldest dates and drops the newest, which are the ones people want. Ctrl+Alt+Shift+Backspace, which un-publishes the selected clips, stops at the first clip that is not published and does not save the clips it changed. Adding a clip by ID that already exists but is hidden by the current filter creates a second record instead of asking to overwrite. The record and list dialogs are also never disposed after use.

The calendar fill builds listOfDates from the dictionary keys in ascending order and caps the count at maxLenShowOnDate. The loop then runs from len - 1 down to 0, so it always takes the head of the list. Those are the oldest dates. The comment even gives the example: with 150 dates, indices 0..99 appear and the 50 newest are missing. I want the tail instead. I will keep the same len, but run the loop from listOfDates.Count - 1 down to listOfDates.Count - len. Walking backwards still puts the newest date first, just after PrepareMenuItem's "show all" entry and separator. When there are fewer dates than the cap, len equals Count and the range is still 0..Count-1, so small lists behave as before. I will rewrite the comment so it describes the tail rather than the head.

The un-publish shortcut in lvVideo_KeyDown uses return inside the foreach when it meets a clip with published false. That leaves the rest of the selection untouched and also skips enabling btnSaveToLamp, even though earlier clips were already changed in memory. Nothing writes the change to the clip's file either. The fix is to use continue instead of return, so unpublished clips are simply passed over. After clearing the flag on a clip, I will call SerializeYTVideoToFile(local_path) so the flag persists on disk. I will keep btnSaveToLamp.Enabled = true after the loop as it is.

The duplicate problem is in the add path that receives a YTVideo from the download form. It only scans lvVideo.Items. The comment admits that a clip hidden by the filter is not found and is added as a new record. I could clear the filter first, but that would throw away the user's view. Instead, when the row scan finds nothing, I will look the id up in ytvList with GetYtvListIndex. If the clip is stored, I will restore its row with AddOrEditListViewRow(..., YTRecordAction.Add) and set currentRecord. The existing "clip exists" prompt and overwrite flow then run exactly as they do for a visible clip. The lookup is only used when the row scan missed, so visible clips follow the old path. One thing I still need to check is whether AddOrEditListViewRow selects the new row the way the overwrite branch expects. The visible path sets MultiSelect and selection itself, and the overwrite code probably reads the selected item.

For the dialogs, frmYTRecord is used in the edit and add handlers and frmYTList in the list handler. Each is set to null after use but never disposed. Forms shown modally are probably not disposed on close, so their handles accumulate. I will call Dispose right before clearing each reference. By that point the code has already read the ytv it needs, and that object stays usable after the form is gone.

Edge cases. An empty ytv.id_video still skips all of this because of the outer length check. A stored clip that reappears as a row stays on screen even though the filter would otherwise hide it. That is acceptable, since the user is about to overwrite it.

Tests should pin down three things. First, with many more dates than the cap (old files backdated by days), the drop-down holds only the newest. Second, adding an existing id prompts once and leaves a single row, both with no filter and with a category filter that hides the clip. Third, the shortcut clears the flag on every published selected clip, past unpublished ones, and writes each one to its file.